Toggling a sync job's options (ignore hidden files, stop on error, ignore system files, delete to recycle bin) saves the job, but the update notification does not reach every listener. Parts of the app that listen for the concrete sync-job-updated message can miss it and keep showing stale settings. Every listener, whatever message type it subscribed with, should hear about each change to a job.

Each of the four option setters in this helper changes the flag on the SyncJob, calls _dbService.UpdateSyncJob and then publishes on _messageHub. The publish passes an explicit type argument, INotifyUpdatedSyncJobMessage, so the hub sees the message as the interface. As far as I know, Easy.MessageHub matches subscriptions against that published type argument and not the runtime type. That means a handler subscribed to the interface fires, but a handler subscribed to NotifyUpdatedSyncJobMessage itself probably does not. The new view models follow a different habit: NavigationViewModel publishes concrete messages like ShowSyncJobViewMessage and subscribes through the interface IShowViewMessage, and the base class's Publish<T> infers T from the argument.

I drop the explicit type argument so T is inferred as NotifyUpdatedSyncJobMessage. Interface subscribers still match, because the interface is assignable from the concrete type, and concrete subscribers now match as well. The other option, changing every subscriber to use the interface, touches more places and leaves the odd publish style in place. The subscribers in the new dashboard view model still need a look to confirm which type they use. A test should toggle each flag and check two things: a handler on the interface and a handler on the concrete type each receive the message exactly once, and the payload carries the updated SyncJob.